The file comment about the screens built on the selectable list base class sits loose at the top of the file. The explanation of how selection works is a plain comment above the class, so IDE tooltips and generated docs show nothing for it. The description should travel with the class itself.

Right now the file opens with a line comment saying which screens use the contextual action mode (CABMenu). They are named as ListViewFragment and ExpandableListViewFragment. The behaviour is described in two ordinary line comments above SelectableListFragment. A long press on a row of ListViewRes starts the action mode and selects that row. Taps toggle rows while the mode is open, and ItemClick does not run then. The mode ends once nothing is selected. Tooling ignores ordinary comments, so anyone hovering over the class or over a subclass's base type sees nothing.

I'll merge both into one XML summary on the class and leave the code itself alone. The wording stays almost unchanged, including the meaning of TPosition. I'll drop the explicit subclass names, because that list goes stale whenever a screen is added. Subclasses can be found by searching for the base class. Nothing needs a behavioural test, only a build check.